Text set in a font in the RTF output comes out in the wrong font, one entry too far along the font table, and a font added last points to an index the table does not have. Font references need to match the table's own numbering, which starts at \f0.

GetFontIdx in RtfFormatCreator walks m_fontTbl from a counter that starts at 1 and returns the counter on a match. For an unknown font it appends the name and returns m_fontTbl.Count. Its comment calls this a 1-based position. The header, though, numbers the fonts from \f0, so every font a style uses is off by one. The first listed font comes back as 1, which names the second entry, and a newly added font gets an index one past the last entry.

The fix belongs in this one function. I start the counter at 0 and return Count - 1 after an append, so that both paths give the 0-based position. Adding 1 where the header is written would also line things up, but the header is the part that already matches RTF, so I leave it alone. I also correct the comment: with two fonts listed, a new font now gets 2. A test should pin down that the first font maps to 0, that asking for it again returns the same index, and that a new font gets the next free index.